The GxPicture control wrapper classes expose the control's methods, such as SetJSGrabID, but none of its events. A .NET client cannot subscribe to ImageReady, ErrorDetected, ImageReadyFile, ControlStateChange or the other _IGxPictureEvents callbacks, so it never learns when an image or error arrives. Callers need to attach plain .NET handlers to the control object and receive the callback arguments.

Right now this wrapper class only declares the runtime-implemented extern methods with their DispIds, ending at SetJSGrabID. Nothing ties it to the _IGxPictureEvents source interface, so a C# caller has no event to subscribe to. The runtime can serve events on a COM object when a ComEventInterface-attributed interface names an event provider. So I'm adding _IGxPictureEvents_Event, listing the nine callbacks as events. _IGxPictureEvents_EventProvider forwards each explicit add and remove to its add_* and remove_* methods. On this class I declare matching virtual extern events so that handlers can be attached directly. The sibling coclass wrapper needs the same nine events. The other choice would be hand-written IConnectionPoint plumbing in every client, and I don't want callers doing that.

The event names and delegate types have to line up exactly with _IGxPictureEvents and the handler delegates, which are probably defined elsewhere. Tests should use a managed connection point stub to check several things. An added handler should cause FindConnectionPoint to be called with the _IGxPictureEvents GUID and an Advise. The callback arguments, such as the ImageReadyFile parameters, should arrive intact. Handlers for different events should stay separate. Removing one handler should Unadvise only its own cookie.